The web service no longer compiles against the updated shared iService objects library. Several enum members it uses have been renamed or dropped in the shared code, and the find-answers service still refers to the old ones: the search types, the topic visibility values and the interaction kind used when modifying an article. The service should build against the current shared library and keep behaving as before. Agent and website searches should still return the same results, and non-agents should still lose rows from topics that are not public.

The find-answers service builds its searches with InteractionSearch.SearchParam and passes SearchType.Agent. It does this for the recursive topic search keyed on "find-answer" and for both branches of the general search, including the branch that is seeded with websiteID rather than callingAgent. It compares topic visibility against Topic.Visibility.Public and tags article modification with Interaction.Kind.Composition. The shared objects have moved to a new naming scheme, which the sibling services show: visibility is PUBLIC/PRIVATE, sort columns are DATE, DATE_REVERSE, SUBJECT and SUBJECT_REVERSE, the interaction kinds are capitalised, and the unrestricted search type is now Full. The old names here probably no longer resolve, so the file fails to build.

I map each old member to its current counterpart instead of keeping local shims. The other services are migrating the same way, and MessageQueueSupervise already replaces its unrestricted search type with Full. Every search here therefore uses SearchType.Full. For the website branch this is worth a second look. The non-agent restriction does not depend on the search type. It comes from the visibility filter that follows the search, which moves private topic IDs into privateTopics and removes their rows. That filter must compare against PUBLIC. For article modification I use Interaction.Kind.FindAnswer, which probably matches what the properties call expects for articles; I still need to confirm that against the shared enum. I also add an AccessRights alias beside the existing Search and MessageSearch aliases, as InteractionHistory does, so the type resolves without ambiguity.

Other services need the same sweep; it is underway in InteractionHistory, AgentEmail and MessageQueueSupervise, and I still need to check the rest. Tests should cover three things. First, an agent search and a website search both return their expected rows. Second, rows from any non-PUBLIC topic are stripped for non-agents, including articles flagged Public inside such a topic. Third, modifying an article still loads and saves its properties correctly under the new kind.